The variables passed into the CWEIManager.Initialise call have misleading names in several forms. Here the form reference is called arAttachParms, and elsewhere the error string has unrelated names. Readers can't tell what is passed. Names should say the form is passed, with no behaviour change.

Right now this form sets an object named arAttachParms to this and passes it by ref to Initialise, with sMessage as the last argument. The name suggests an attachment parameter array, but it only ever holds the form itself. The same pattern runs across the CustomProperties forms: menuSource, oPDM, sWEI, sVB6ToolTip and sLocaleFileName all stand for the same two roles, the form and the init error text. It's unclear why they were named that way, and it invites misreading. I'll rename the object here to oForm and leave sMessage as it is. In the sibling forms I'll use oForm where it fits and sInitErr for the error string.

Only local names change. Each variable is local to its try block, so nothing outside can be touched. The call, the ref semantics, the button1.Enabled handling and the catch all behave the same. A test only needs to confirm that Initialise still gets this and an empty string, and that the form still builds and opens.